The parser for clipping-plane names stores the level-type segment in a local variable called `lt`. That name tells a reader nothing next to `viewType` and `levelName`. Give it a descriptive name so the parsing logic is easier to follow and maintain. Behaviour must not change.

The method splits the name on underscores and works from the end of the parts. `last` must equal "ClippingPlane", ignoring case. The part before it is `viewType`, and the one before that is `lt`. The remaining leading parts are rejoined with single underscores to form `levelName`. That way a name like "Level_2_SSL_FloorPlan_ClippingPlane" yields level "Level_2" and type "SSL". The only problem is readability. `lt` is an opaque abbreviation sitting between well-named neighbours, and it is assigned to the out value `levelType` far below its declaration. I'm renaming it `levelTypePart`, which follows the index-based "part" origin. It can't be `levelType`, because that already names the output it feeds.

This is a pure local rename. Indexing, the `ClippingPlane` check, the early returns and the join all stay as they are. Nothing outside the method refers to the local, so nothing else needs updating here. Existing parse tests should keep passing unchanged. A case with an underscored level name such as "Level_2" is worth keeping to pin down that the level type still comes from the third-from-last part.